When the player dies and the end panel comes up, the game keeps running behind it. The other panels pause the game, but this one does not, so the world stays live while it is open. The end panel should pause the game, and pressing replay should resume it.

Right now the end handler, besides showing the gold and experience earned and keeping the level's progress, counts a death on failure through DeadController.AddDead and activates endPanel. Replay deactivates the panel and raises OnReplaySuccess. Neither of them touches AppInfo.Instance.Pause, so the simulation keeps running under the panel. That means a body can still hit the player after death. It probably also means damage and other handlers can keep running against a dead player, and the death count looks exposed to that.

The fix follows what the other panels already do. The end handler sets AppInfo.Instance.Pause to true right after it shows the panel. Replay sets it back to false after hiding the panel and before raising OnReplaySuccess, so anything listening to that event sees a running game. I should still check that the existing pause flag actually stops physics and damage here. The header comment needs updating too.

The test should kill the player, throw another body at them, and let time run. It then checks that the dead count stays at one, clicks replay, and asserts that Pause is false and health is back to 100.